The particle pool names no longer match how the game uses them. Pools are indexed through a separate pool list whose names (bloom, stars, star bombs, enemy explode) don't match the particle kind names (explosion dot, arc, streak and so on), so there are two vocabularies for one array. The UI layer names are unclear too. Difficulty levels and button press states have no named values of their own. I want one clear, consistent set of names, with each pool keeping its texture, order and count, so that pools, layers, difficulties and press checks read plainly where they are used.

Today `ParticleType` lists EXPLOSION_DOT through BACKGROUND and ends with NUM_PARTICLE_TYPES. The ParticleManager constructor switches on it to choose a texture index. Meanwhile the item code indexes `global.particle_manager` with `GlobalParticlePool` casts such as MED_BLOOM, STARS, STAR_BOMBS and ENEMY_EXPLODE. So the same array is addressed through two enums with unrelated names, and you have to cross-reference them to know which texture a call site gets. `UILayerTypes` has the same problem on a smaller scale: LAYER_BASE1, LAYER_BACK1, LAYER_TOP1 and LAYER_TOP2 say nothing about front or back.

I'll rename in place rather than keep `GlobalParticlePool` alongside and map one onto the other. These values index arrays, so each member has to keep its position. PT_GLOW_FG stays 0 with texture 9, PT_RING_BG stays 1 with texture 72, and so on down to PT_SPIN1_BG, which keeps texture 23. PT_NUM and UIL_NUM stay last, so the pool and layer counts are unchanged. I'll document on the enum which pools draw beneath items and enemies, which draws with the background, and which draw above enemies, so the draw order is written down in one place. I'm also adding a `Difficulty` enum in menu order ending in D_NUM, and a `BState` with Released = 0 and Pressed = 1 to compare against the held-frame counts in ControllerState. Global and the menu code will probably want these rather than bare integers.

Every reference to the old names has to move: the ParticleManager switch, the item code's `GlobalParticlePool` casts, and probably the enemy, projectile, UI and draw code, which still needs a look. Tests should check that each particle type still gets its previous texture index, that PT_NUM matches the particle_manager length, that UIL_NUM is 4, and that a one-frame hold compares equal to Pressed.